The in-game life display is not tied to the mission's actual state. On a novice level, the life counter on screen should show the mission's remaining lives and update when a drop costs a life. On levels that don't use lives, no life display should appear at all. Players currently can't trust what they see.

The play tests currently check `mission.LifeCount` directly but never look at what is on screen. The second test also assumes the first level behaves like a lives-based level without saying so. I want the level type to be explicit, so I set `World.Data.packages[0].levels[0].type` to `Mission.TYPE.NOVICE` before starting. Then, after the drop that brings `LifeCount` to 2, the test asserts that the `LifeLabel` text mesh reads "2". That ties the label to a hard-coded string rather than to the model value.

The opposite case matters as much. In the first test the level type is left alone, and after the start transition I assert that nothing named "LifeRoot" exists. This catches a life UI that leaks onto levels without lives. The check runs before the drop, so it looks at the state straight after the scene loads.

The supporting code changes probably live in the mission and UI setup. That code needs to create the LifeRoot only for novice-type levels and refresh LifeLabel whenever a life is lost.